The in-match settings screen and the lobby settings screen build the same controls: the quality text with next/previous steppers, the sensitivity slider, and the WASD/ZQSD keyboard-style buttons. Each scene builder does this with its own copy of that code and its own private helper. The two copies can drift apart. The controls should be defined once and shared by both menus. Each menu keeps its own slider range and extras.

Right now MapScene builds the match settings panel by creating the "Quality" text, then calling its private Modifier helper for QualityNext, QualityPrevious, Sensitivity (adding a Slider on top), WASD and ZQSD. MenuScenes does exactly the same for the lobby with an identical private Modifier. Only the slider tuning and the extras after it differ. MapScene sets minValue 0.1 and maxValue 10 and adds a Back button. The lobby sets maxValue 20 and hooks a ShowSliderValue label. I'll move the shared sequence into the shared builder class B as one method. It creates the controls in the same order under the given parent, hands back the quality Text through an out parameter and returns the Slider. Modifier moves there as a private helper.

I'm returning the slider rather than passing in min/max values. That keeps each scene's specific setup (range, value label, Back button) at the call site, and the shared method stays free of options. Object names and creation order should stay unchanged, because other code may find these children by name or sibling index. That probably needs a look. Both scene builders lose their Modifier copies. A test should rebuild both scenes and check:
- the Settings children have the same names, order and SettingsModifier types as before;
- QualityLevel and Sensitivity are assigned;
- each menu's slider keeps its own range.